The data-access layer is full of redundant casts, such as wrapping `GetStringValue` in `(string)` or `GetDataSet` in `(DataSet)`, when those calls already return that type. This clutters the code and hides real type conversions. Remove them without changing any behaviour.

In this file, `Select_Out票号By付款记录ID` and `Select_In票号By付款记录ID` each build a query against `db.v_Detail_Out` or `db.v_Detail_In` and return `(string)dbFunction.GetStringValue(strSQL,false)`. The cast looks unneeded because `GetStringValue`'s return type is probably already `string`. The same pattern shows up elsewhere: `(DataSet)` around `GetDataSet`, `(string)` around `GetSql_Insert` and `GetSql_Update`, and a `((DBConnect)dbFunction)` cast before `ExecuteSQL(strSQL, ref autoID)`. Dropping an identity cast changes nothing at runtime, and the code reads more cleanly without it.

I only remove a cast where the declared return type already matches. Before each removal I check the signature. If `GetStringValue` actually returned `object`, the build would fail, so the compiler confirms every case. The `DBConnect` cast is the only one that needs extra care: I keep its removal only if `dbFunction`'s declared type exposes the `ref` overload. The SQL text and the query logic stay exactly the same, so behaviour should be unchanged. A clean build plus the existing query tests is enough to confirm that.